In the dialog that loads the height map and texture map, the calls that lock pixel data cast each image to Bitmap, even though nearby code already uses them directly. Drop those casts so the code reads cleanly and builds without warnings.

Right now the dialog locks pixel data with ((Bitmap)heightImage).LockBits and ((Bitmap)textureMap).LockBits. The unlock calls do not cast, though. heightImage.UnlockBits(mapData) is called straight on the variable, and heightImage.PixelFormat and textureMap.Size are read the same way. For UnlockBits to compile on heightImage, that variable must already be typed as Bitmap, since UnlockBits is a Bitmap member. The cast there is a no-op and probably gets flagged as redundant. textureMap is very likely typed as Bitmap as well, but I still need to check its declaration before I drop its cast.

The fix is to call LockBits directly on heightImage and textureMap. The rectangle, ImageLockMode.ReadOnly and the PixelFormat arguments do not change, so runtime behaviour is the same. The other option is to keep the casts for symmetry, but that only adds noise and hides the real types. Nothing else in the file needs to change. A test only needs to confirm the dialog still builds and loads both maps the same way.